When a person's birth date is left empty (the date picker unchecked) in the person form, saving and synchronizing with the database misbehaves. An empty date should be stored as SQL NULL, not turned into some literal value. Editing an existing row whose date is already empty should keep it NULL when the new surname is saved. Adding a new person with no date should produce exactly one row in the grid after the next synchronization tick, with no error dialogs. Many records legitimately have no birth date, so this path must work.

In the UPDATE builder, each column not skipped by the preceding continue is appended as "ColumnName=" followed by MyString(data[i]) whenever data[i] is not null, and only a true C# null becomes the literal null. A DataRow's ItemArray never holds C# null for an empty cell; it holds DBNull.Value. So an unchecked date reaches MyString as DBNull and is probably rendered as an empty or invalid literal instead of NULL. Fixing the check at that point, so that DBNull.Value is treated like null, is better than cleaning up ItemArray at every caller, because every caller that passes a row's values to ModifyRow goes through the same builder. The INSERT path that AddRow uses probably has the same pattern and still needs a look. If the insert fails or writes a bad value, the next Synchronize could show an error or add the row twice.

I want two tests. One adds "Adamska" with dtpUrodzony.Checked set to false. It synchronizes once before the add and once after. The second sync must not throw and must raise no dialogs, the grid must show the name exactly once, and the database must hold exactly one such row with urodzony IS NULL. The existing modify test should move to a row whose date is empty, the one with id 3. It should rename that row, run the sync inside Dialogs.Answer so any message box cannot block the test, and assert that the saved row still has urodzony IS NULL, alongside the keyboard navigation checks it already makes.